When a SmartEnergy drive is added a second time, the tool builds it from the device cache. The project tree should then show the drive's real name, for example "PV master", not the name-parameter value the scan read. Users tell drives apart by that name, so a cached drive has to show the same name as a freshly scanned one.

On a cached add, the device is built from nativeParaList, and each row's value is copied in with GetCachedParameter. The device reads its name from its name parameter, belsaBexBaseDevice.DeviceName. In the cache that parameter holds the value the scan read, which is not the device's name. So the tree node text probably ends up as that stale value, and the name from ident is lost. The simplest fix is to set ((AParaDevice)dev).DeviceName = ident.DeviceName after the cached parameters are copied in, so the name the device is made with goes into the name parameter. I do this only when the list has PN_DV_DeviceName; for device types without that parameter, the assignment would have nowhere to go.

The test needs two sessions against the BelsabexDeviceStandIn with serial 30001u and name "PV master". The first add writes the cache, unless an earlier run already did. The second add builds the drive from the cache. For each session, the test checks that dmTreeView_Project.SearchNodeOf(device).Text contains "PV master". A check on the first add alone would not exercise the cache path.